After the bill-of-materials settings dialog closes with OK, the command has no way to get the chosen report items and report settings from the window. Confirming the dialog should hand exactly those choices to the BOM build.

The command records the active document, opens DocumentationSettingsWindow modally, and on a true dialog result wants to pass the user's choices to BuildBom. The window does not expose them. The view model already holds both pieces, through GetReportItemsTable and GetReportSettings. I plan a small public method on the window that packs the two into the ExportData that BuildBom expects. I prefer this to having the command reach into the view model, because the window stays the single boundary the command talks to. I am also moving the window's creation into its own method in the command, so the WPF window type loads only when the command actually runs.

One edge case matters. GetViewModel() is called null-conditionally in Dispose, but the new method calls it without that guard. It is therefore only safe after ShowDialog returns true and before the window is disposed, and the call site should keep that order. I am adding an ImageSourceConverter alias to match the sibling window file. Whether anything in this file uses it still needs a look. A test should confirm that after OK, BuildBom receives the same table and settings the view model holds.